The on-screen menu code is hard to read and maintain. Its layout routine computes every button and toggle rectangle from four single-letter locals: S and T for half the screen width and height, Z and X for the full width and height. X in particular reads like a horizontal value but holds the height. Anyone adjusting the menu, settings, running or reset screens has to decode these letters first, which invites mistakes. The locals should have names that say what they hold, and the menu should look and behave exactly as it does now.

In MenuScript.OnGUI, four floats are set at the top: S is Screen.width/2, T is Screen.height/2, Z is Screen.width and X is Screen.height. Every GUI.Button, GUI.Toggle and GUI.Label rectangle in the method is built from them. The start button, the settings button, the exit button, the sound, TMC and locky toggles, and the score label all center themselves with expressions like S - Z/5/2 and T - X/5/2. The code works. The names are the problem: Z and X look like coordinate axes, and X is actually the vertical extent, so a reader can easily mix up width and height when changing a layout.

I plan to rename them halfwidth, halfheight, width and height. These describe the values directly and match the Screen property each one comes from. The alternative the code itself suggests is inlining Screen.width and Screen.height at every use. That would spread property reads through long Rect expressions and make them harder to scan, so named locals stay. I am also not replacing the literal fractions (/5, /10, /6, /8, /4, /7) with named constants. Each one is a layout choice used in only a few places, and naming them would turn a rename into a redesign.

The key constraint is that no arithmetic changes. Screen.width/2 is integer division performed before the result is stored in a float, so halfwidth truncates on odd resolutions exactly as S did. I am keeping that expression as written, because this change is about naming, not layout. Each Rect must keep the same operand order and the same odd forms, such as the height*0 term in the sound toggle, so the computed positions are bit-for-bit identical. Before committing I need to check that MenuScript has no fields called width or height. A local with the same name would shadow a field and could quietly change what some line refers to. The rename covers only the locals in OnGUI. The fields State, sound, TMC and locky and the texture references stay as they are.

Alongside this I am applying the same cleanup to the move-validation code in TetrisScript. There, a bool named conflict starts true and is set to false when PeiceConflict reports a blocked cell. The surrounding comment already says the flag is true when the move is allowed, so the name contradicts both the comment and the logic. Renaming it to allowed makes "if (allowed)" read correctly. In the same loop, the new y coordinate is called nygo while its neighbours are nx and nz, so it becomes ny. Neither rename changes the grid updates or the ActivePieces assignments.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I should still search the project for any reflection or string-based lookups that mention them, though that is unlikely for locals.

A test should show that the GUI layout is unchanged. The best check is to capture the button and toggle rectangles, or screenshots, for the Menu, Settings, Running and Reset states at several resolutions before and after the change. At least one resolution should have an odd width and an odd height, to exercise the truncating halfwidth and halfheight. On the game side, a blocked move should still be rejected and a free move should still shift every active piece by the movement vector.